When ActivationRemainTimeView's countdown is started again while a previous countdown is still running, both timers tick the same fields and the "seconds left" count drops faster than one per second. A restart should leave only one countdown running, ticking at the normal rate.

Right now the start method resets the progress box and label and then calls Device.StartTimer with UpdateRemainedTime every second. Nothing stops an earlier timer, so a second call leaves two callbacks decrementing _remainedTime, and the countdown speeds up. Device.StartTimer returns no handle I could cancel, so the only way to stop an old timer is for its callback to return false. I'll add a _timerGeneration counter that each start increments, and capture its value in the timer lambda. The lambda runs UpdateRemainedTime only while its captured generation still matches the field; otherwise it returns false and the timer ends.

A stale timer may still fire once after a restart. On that tick it just sees the mismatch and stops, without touching state. The same pattern goes into FlipAnimation and VibrationAnimation, which have the same problem. A test should start the countdown twice and check that the remaining time drops by exactly one per tick.